When a service card's device details are edited and the technician field is left blank, the technician already assigned to the service case is wiped. Saving an empty technician should keep the existing assignment, because technicians can only update services assigned to them.

SetService writes the brand, model, accessories, body condition and technician onto the card. It then copies card.Technician onto the ServiceCase, which is what ties a technician to the job. If the technician text comes in empty, the case's Technician is overwritten with an empty string. The assigned person then no longer matches, and technicians are probably limited to cases assigned to them, so they would lose access. I only copy the value to the case when it is non-empty. I am not clearing or rejecting the field on the card itself, because the card text may reasonably be blank. The history event is still recorded either way.

In OperationsTests I call SetService again with an empty technician right after assigning "Ali" and assert that ServiceCases.Single().Technician is still "Ali". The server-side assignment check probably needs a look of its own.